The repository file opens with a long run of type aliases, such as IUserApplicationService, CobaltId, EventSource and JobOfferCategory, that point at types the code could reach through ordinary namespace imports. The header is noisy and hard to maintain. It should be cleaned up so the file compiles the same way with fewer, clearer usings.

Right now the file aliases IUserApplicationService to Application.Core, CobaltId to Domain, EventSource to Domain.Integrations.Google, IAuthenticationService to Application.Auth, JobOfferCategory and JobOfferVacancyProperty to Domain.Recruiter types, and UserSchedulesHour to Domain. Application.Core is already imported, so that alias is redundant. The others probably came from one-off conflict fixes or tooling and may no longer be needed. I'll drop those aliases and add a plain import of Domain.Common, which the remaining code probably needs once the aliases are gone. The Company and File aliases stay, because File clashes with System.IO.File and Company probably has a similar clash.

The risk is ambiguity. If two imported namespaces both define EventSource, CobaltId or IAuthenticationService, the alias was doing real work and the build will fail or bind to a different type. I still need to check that each dropped name resolves to the same type as before. A clean build of the whole solution is the main check, and the related repository and manager files get the same treatment.